Across the phone UI, display text is fetched with raw numeric IDs such as 13110, 15199 and 10155. A reader cannot tell which string is meant, and a typo silently shows the wrong text. We want every such lookup, including in this device control form, to refer to the string by a readable, checked name. What users see on screen should stay exactly as it is.

In this control form, ShowForm builds CurrentText from Language.StringByID(13110) plus two spaces. The room label falls back to TextID 15199 when no room is set, and this fallback appears in two places: the initial build and the later refresh when nowSelectRoom is null. The failure tip inside RunMain uses StringByID(10155). These bare integers say nothing about intent. The same IDs, like 10155 for failure, are repeated in other forms. The codebase already has named constants in R.MyInternationalizationString, so I'll switch to Current, uDeviceNotAssignedRoom and FAIL. Other forms get the same treatment: air-quality text, open and close status, and personal-info captions.

A local const block in this file would be the quicker route, but it would duplicate the mapping and drift away from the shared resource class. Using the central names keeps one source of truth. The values must be unchanged. Each constant has to resolve to the integer it replaces, so I still need to check R.MyInternationalizationString for Current = 13110, uDeviceNotAssignedRoom = 15199 and FAIL = 10155. A simple test should assert those equalities and check that the rendered text, like the "Current" prefix and the unassigned-room label, stays the same.